The command-line harness that starts the local server and the client together gives no way to see how the client behaves when its connection to the server is lost mid-session. Today, reproducing a disconnect means killing processes by hand, and that is not repeatable or timed. I want a `--drop-after SECONDS` option: when it is given, the server cuts off every logged-in connection after that many seconds, as a lost network would. When it is omitted, nothing changes. The usage text should list the option.

Start parses arguments into locals such as editor and editorBattle. When a server port is set, it starts an in-process server; either way it then builds the Host and runs frames until the limit. At the end it writes the scene if asked, then stops the server. Nothing can end a connection from the server side during the run, so client disconnect handling can only be exercised by hand. I'll add a dropAfter integer, default 0, parsed like the other integer options, and add it to the second usage line.

To trigger the drop, I'll use a one-shot System.Threading.Timer. When dropAfter is above zero, its due time is dropAfter * 1000 ms. Otherwise it is -1, which never fires, so the default path is unchanged. The callback goes through server.GetConnections() and calls server.Drop(c.character) on each one. Putting the drop in the frame loop would tie it to frame count instead of wall time, and the option is meant to be in seconds, so a timer fits better. I'll dispose the timer before server.Stop() so it can't fire into a stopped server.

There are a few things I still need to check. If no server port is given, server is probably null, and the callback would throw if it fired, so I should confirm that path or guard it. The callback runs on a thread-pool thread, so I need to check that GetConnections and Drop tolerate being called off the frame thread. A connection with no character yet may also need care. A test should pin down that with --drop-after 2 the client sees the disconnect after about two seconds, and that without the option no drop ever happens.